The switch test checks the camera's exact position right after a form switch, so it tests camera behaviour in a test about switching. Meanwhile, the camera test only follows the starting form. Camera following after a switch should be checked in the camera test instead.

Right now SwitchCarriesHealthPowerUpAndPlaceAndEveryoneFollows runs 0.02 seconds after the switch. It then asserts that the Environment and the enemy point at the new form, and that Main Camera sits exactly at (place.x, 10, place.z - 7). That last check ties a one-frame camera position to the switching logic, which is probably fragile. CameraFollowsTheFormAndStaysWhenItIsGone plays and grabs Host.Form straight away, so it never covers a switched form. I'll drop the camera assertion from the switch test and rename it to say the level follows, since what remains checks the EnvironmentController and EnemyController.

The camera test will start with Host.Switch() and Engine.Run(0.2f) before reading Host.Form. That way the moving and vanishing checks run against a form produced by a switch. This pins down that the camera retargets to the new form and still stays put when that form is gone. I still need to confirm that Host.Form returns the switched form after that wait.